On this customer/state form, three things go wrong. Controls placed inside a Panel, such as those in Ri4868panel, never get the focus and arrow-key navigation behavior that other controls get. After pressing the SCRATCH button, the follow-up label/state work still runs when saving the customer info hit an exception, not only when it succeeds. Saving the RI state extension indicator overwrites the indicator on every row of ind_label_state instead of only the RI row. All three should behave correctly so navigation is consistent and other states' data isn't silently changed.

CntrlEvntHndlrs walks the control tree and matches controls by their exact runtime type name. It recurses only when a child's type string equals "System.Windows.Forms.GroupBox". Anything inside a Panel, like Ri4868panel, is never visited, so those controls never get the KeyDown handler ChangeTabNavOnKeyUpDown or the focus handlers. The smallest fix that fits the existing style is to also recurse when the type string is "System.Windows.Forms.Panel". This is still an exact name match, so subclasses of Panel stay excluded, the same as for the other types. I'll update the summary comment to say the walk now descends into Panel children.

In the SCRATCH branch, VerifyAndSaveCustomerInfo sets mblnErrFlag on validation errors. An exception path probably sets mblnIsExceptionThrown instead, leaving mblnErrFlag false, so the state-code and label-table work runs after a failed save. I'll add !mblnIsExceptionThrown to the guard. I should check that the flag is reset at the start of each save, or a stale true would block later scratches.

The update of ind_label_state sets state_ext_ind with no WHERE clause, and the comment even admits every row gets the value. The rdoRiStateExtInd control is RI-specific, so the statement should be limited with where state='RI'. That matches the nearby logic, which ensures an RI row exists in ind_trans_st_ext.

Tests should pin three things. A control inside Ri4868panel responds to up/down navigation. An exception during save skips the label update. Saving the indicator changes only the RI row and leaves other states' state_ext_ind untouched.